The loops that collect lead and contact recipients into leadFullInfo each build the same "name<email>" string twice, once for the duplicate check and once for the add. This is repetitive and easy to let drift apart. The collection behaviour should stay exactly as it is, with the code tidier.

Two foreach loops, one over leadList of LeadRequest and one over contactList of ContactRequest, each build lead.name + "<" + lead.email + ">" inline. They do it once in the Contains check and again in the Add. The two expressions have to match character for character, or the duplicate check stops protecting the list. Concatenating twice also allocates twice per added item. I plan to build the string once into a local called entry in each loop and use it for both the check and the add.

I am not merging the two loops into a shared helper. The element types differ, and I only want a small, local cleanup. Null names or emails concatenate the same way as before, so the output should not change. Ordering and de-duplication across both sources also stay the same, because an entry from a contact that matches an earlier lead is still skipped. A test should feed overlapping leads and contacts and assert that the resulting list and its order are unchanged.